Equipment slot indices are named inconsistently across the code. Item pickup, equipping, unequipping, dropping and a few achievement checks all name slots such as rings, body armour, helmet, off hand and the secondary weapon set through one slot enumeration, while other places refer to the same slots under different names. Some of those places even reach a ring through a hand slot. When two names can mean different integers, a ring, helmet or weapon can end up in one slot and be looked for in another. All slot lookups should go through one agreed set of names, so every caller means the same index.

Today this file takes every equipment index from the `EquipmentSlot` enumeration, casting it to int before calling `getEquippedItem` or comparing it against `code`. It uses that enumeration for the identifying-ring check on pickup (left and right ring, bit 262144 of the ring effect), for working out the target slot when equipping armour, addons, weapons, shields, amulets and rings, for the two-handed reset when an off-hand item comes out, for the removal loops, for the blue-shirt achievement check on the body slot, and for the glove check when an item is handed to another creature. Other callers already speak in terms of `EquipmentSlots`. Having two vocabularies for one index space invites exactly the mismatch I want to get rid of: a slot written under one name and read under another.

So I am moving every reference here onto `EquipmentSlots`. The correspondence is mostly direct: `Ring_1` becomes `Ring`, `Ring_2` becomes `RightRing`, `Helmet` becomes `Helm`, `Armour` becomes `Chest`, `Offhand` becomes `OffHand`, and `Spaulders`, `Vambraces`, `Gloves`, `Boots`, `MainHand` and `Amulet` keep their names. The less obvious cases are the secondary weapon set. `SecondaryWeaponSetMainhand` maps to `Ranged` and `SecondaryWeaponSetOffhand` maps to `Ammo`. I apply that mapping in all three places: the weapon branch, the shield branch keyed on `isPrimaryWeaponSet`, and the two-handed reset condition. That way equipping and unequipping agree. I still need to look at how `Equipment` itself uses those indices for weapon-set swapping, so that "secondary set" and "ranged/ammo" really are the same integers.

The removal loops are the one spot without a one-to-one rename. They ran from zero up to `EquipmentSlot.Undefined`, using that sentinel as a count. The new enumeration has no such sentinel that I want to depend on, so the bound becomes `EquipmentSlots.Boots + 1`. I could add a sentinel member instead, but that changes the enumeration for every other user. The explicit bound is only right if `Boots` is the highest slot value and the slots are contiguous from zero. I have to check that before relying on it. If any slot sits above `Boots`, an item there would never be found, and the removal or the room check would silently do nothing.

Casting stays explicit everywhere: `getEquippedItem` and the `code` variable take ints, and I keep the `(int)` cast on each use. Nothing else about the logic moves. The blessed and unblessed identify conditions, the gloves-or-floor decision and the achievement conditions keep their current shape.

Elsewhere, callers that still name the old enumeration have to follow. These include the pink-shirt achievement check, the amulet imbued-spell forgetting, which passed the enum without a cast, and a creature setup that equips a ring into a `RIGHT_HAND` slot and should now use `RightRing`. Probably more remain, so I will search for any leftover `EquipmentSlot.` reference before retiring the old names.

A test should equip one ring unqualified and one with `secondary`, and confirm they land in `Ring` and `RightRing`. It should also confirm that an identifying ring in either slot identifies a picked-up scroll. It should check that body armour lands in `Chest` and a helmet in `Helm`, and that a secondary-set two-handed weapon resets as before. Finally, removal should find an item equipped in `Boots`, since that slot sits at the edge of the new loop bound.